Item icons that are only there for display, such as the sale item in the secret store, are set up with equipment position types that do not describe them. The secret store uses TREASURE_BOX, and other screens use values like FUSION, INSCRIPTION or MATERIAL. This can give them slot-specific look or behaviour they should not have. All such icons should act as plain item previews, the same way on every screen.

The secret store sale item creates a UIInventory_Item and tags it with eEQUIPITEM_POSTYPE.TREASURE_BOX in three places: when it is created, when it is reset, and in SetData. The icon is not in a treasure box or any equip slot. It only shows the product's unique id, count and grade. Other screens follow the same loose pattern with whatever value was nearby, such as EQUIPITEM_EMPTY, DEFAULT_EMPTY_SLOT, ETC and eEquipItem_InventoryNomal. So the position type is probably being read inside UIInventory_Item to pick slot-specific visuals or handling that do not apply here.

Rather than add a new "display only" enum entry, I'll pass eEQUIPITEM_POSTYPE.MAX. It already exists and lies outside the real positions, so it works as a neutral value. I'll use it in all three spots here and across the other preview screens. I still need to check any switch in UIInventory_Item, and anything indexed by the position type, so that MAX never indexes past an array or falls into a wrong default branch. A test should confirm that the sale item still shows the correct icon, grade and count, both after creation and after a reset. It should also confirm that no empty-slot or position-specific art appears and that the buy button still works.